In the record-loading code, the local that holds the raw integer read from the "Event" or "Kind" column is called IntKind, even when the value comes from Event. The name misleads readers, so it should get a neutral name, with behaviour unchanged.

When a row is read, the code first checks R.IsNull("Event") and, if the column has a value, casts it to int. It then sets obj.EventCode to enumEvent.Receipt for 1 or Issue for 2. Otherwise it falls back to the "Kind" column and does the same mapping. Both branches store the cast in a local named IntKind, which suggests it always comes from Kind. It is really just an event code from whichever column is present. This is part of a broader rename of cryptic locals across the project, so I rename it to code in both branches. I keep the duplicated mapping as it is rather than pulling it into a helper, so that this stays a pure rename.

Each branch declares its own variable in a separate block, so reusing the name code causes no clash. Nothing else depends on the local. The existing comment still applies: values other than 1 and 2 leave EventCode unset, and Num and Qty stay zero. No new test is needed. Existing checks on the 1→Receipt and 2→Issue mapping, and on the fallback to Kind when Event is null, should still pass.